Auto-play in the time stepping control has two problems. Playing forward or backward only stops on its own if the gap to the end (or start) time is an exact multiple of the step interval. Otherwise the final step is rejected and playback keeps running at the same time without ever stopping. Separately, the background worker that paces playback reads the control's window handle from its own thread, which is a cross-thread control access. Playback should always land exactly on the end or start time and stop, and the worker should not touch the control directly.

Today DoubleMoveNext checks whether CurrentDateTimePicker.Value is less than EndDateTimePicker.Value, and if so calls UpdateTime with the current value plus GetTimeSpan(). The existing comment says UpdateTime rejects a step that would pass the end, so the current value does not move and the same test passes again. The worker then keeps posting 0x404, WndProc keeps calling this, m_SingleEvent is set, and the loop never ends. DoubleMovePrevious has the same flaw with StartDateTimePicker and the 0x402 message. The end can only be reached when the remaining gap divides evenly by the interval.

My fix is to clamp the target. I compute the next time first. If it is past the end, I pass EndDateTimePicker.Value instead. On the next message the current value equals the end, so the strict less-than test fails and the else branch runs, which is where the worker gets stopped. The backward direction is the mirror: clamp to the start. I could loosen the check inside UpdateTime instead, but it probably has other callers that rely on rejecting out-of-range values. Clamping at the two call sites keeps that behaviour as it is. Both branches still have to Set m_SingleEvent, or the worker blocks forever in WaitOne. I leave that untouched.

For the thread issue, PostMessageForDoubleMovePrevious and PostMessageFoDoubleMoveNext read Handle on the worker thread. Reading Control.Handle off the UI thread is a cross-thread access that WinForms can flag when its cross-thread checks are on. The raw HWND itself is fine to pass to PostMessage from any thread. So I read Handle into a new IntPtr field on the UI thread, right before starting each worker, and the loops post to that field. This happens after CloseThread(), so any old worker has already been aborted by the time the field changes. If the handle were ever recreated while playing, the stored value would go stale. I'm accepting that risk because each start refreshes it.

Tests should pin down several things. Forward playback with an interval that does not divide the range should end exactly at EndDateTimePicker.Value, and the worker should stop. Backward playback should do the same at the start. A range that divides evenly should still behave as before. Starting playback when already at the bound should stop immediately, and the worker should never access the control from its own thread.